The zombie achievement, LOGRO_ZOMBIES10, is meant for ten kills, but the game only unlocks it on the eleventh. The test suite currently treats that as correct: it asserts the achievement is still locked after ten kills and that eleven are stored in DEAD_ZOMBIES. Players should get the achievement exactly at the tenth kill, with the stored count at 10 and the stats store still reporting success. The tests should describe that behaviour rather than the off-by-one. The pad-connection test should also check only joystick connect and disconnect.

The achievement test calls AddDeadZombie on SteamAchievmentsManager.Instance ten times and runs a frame. It then reads LOGRO_ZOMBIES10 and expects it to be false. One more kill and two frames later it expects the achievement to be true and DEAD_ZOMBIES to hold 11. The test name, "comes after eleven kills", writes the bug into the spec. The manager's unlock check probably compares the count with a strict greater-than, or increments after checking, when it should unlock once the count reaches ten. That check still needs a look and a fix alongside this.

I am moving the boundary rather than adding a new case. The loop runs nine kills and the first read becomes afterNine, which must be false. The tenth kill must unlock the achievement, and the stored stat must be 10. This tests both sides of the threshold: nine stays locked and ten unlocks. A test that only checked "unlocked after some kills" would have missed this bug. I keep the two frames after the final kill and the assertion that the log contains "STORE STATS - SUCCES", so the stat is still persisted through the same path. The test is renamed to say "at the tenth kill".

In the joystick test, the VibrationManager.SetVibration call with MuerteEnemigo for Player2 sits between connecting "Pad B" and disconnecting the first pad. Nothing asserts on it. The test is about player 2's isPlaying following connect and disconnect, so I drop the call. Once it is gone, nothing in this file uses the PelvaNix.VibrationManager namespace or the static Enumerators import, so both usings go too. Any vibration coverage that matters should live in a test that actually asserts on it.